When merging images or cropping an image onto a target file that already exists and is larger than the new output, the target keeps leftover bytes from the old file past the end of the new picture. The result is a corrupted or oversized image. Writing over an existing file should leave exactly the new picture, with nothing of the old file left behind.

Both the merge_images handler and the crop_image handler open their destination with File.OpenWrite. That call opens or creates the file and starts writing at the beginning, but it does not truncate. An existing comment in the merge path already admits this: if the old target is longer, its tail survives. The bitmap compressor writes its output, the stream is disposed, and whatever followed stays on disk. The simplest fix is File.Create, which truncates an existing file or creates a new one. I prefer it to calling SetLength on the stream after writing, because it is one call and cannot be forgotten. The obsolete comment goes away along with the old call.

The test should compare the two cases directly. For each action, first write to a fresh target. Then overwrite a target that starts as a 100000-byte zero-filled file, which is surely bigger than a small PNG. The bytes must be identical in both cases, and each call must report no error. Deleting the fresh target before each round makes sure it really is new.